The classes that wrap ODBC, user32, Dentrix.API.dll and the Windows machine are marked to be left out of code coverage with a written reason, but those markings don't compile. They should build cleanly and still exclude these classes from coverage, keeping each reason.

OdbcPracticeConnection passes its reason to ExcludeFromCodeCoverage as a constructor argument, and its file doesn't import System.Diagnostics.CodeAnalysis. The framework attribute has only a parameterless constructor; the reason belongs in its Justification property. So this probably fails to build, and the same pattern appears in Win32PassphraseDialog, DentrixApi and WindowsDentrixMachine. I'll keep the framework attribute instead of writing a project-local one with a string constructor. Coverage tools already recognise the framework attribute, and a custom one would need separate tool configuration. Justification needs a target framework that has that property, which I should confirm for this project.

The fix in each file is to add the using directive and move the existing text, unchanged, into Justification = "...". Other excluded classes may repeat the pattern, so I'll search the whole solution for the string-argument form. Any test for this is mainly a successful build plus a coverage report that still leaves these classes out. WindowsDentrixMachineTests should keep running FileVersion against real files.